When a player leaves a play session early, whether with the escape key or through pause, any coins collected during that session are lost. They should be added to the player's saved coin total before the game returns to the main menu.

There are two exit paths in ExitPlay, one for the escape key and one for pause. Both show the loading form, hide L1, set LastPlayed to 1, save PlayerPrefs and load level 0. Neither touches Coins, so whatever the session counted in mCoinCounter never reaches the persistent total. The simplest fix stays with the existing pattern. Just before the LastPlayed write on each path, I write Coins back as Coins plus mCoinCounter, so the addition is saved in the same flush.

I'm adding it to both branches rather than only one, because the test exercises both. Two things still need a look. If mCoinCounter is not reset at the start of the next session, the coins could be counted twice. The normal end-of-session path probably does its own crediting too. The test should drive each exit route from a fresh state ("key escape" and "pause") and assert that level 0 is loaded, Coins is 50 and MilkProgressBar is 12.